In the Slot26 machine the reels are not reliably laid out left to right: the horizontal centring and the margin shift do not follow the columns the reels actually occupy. I want the first reel to sit to the left of the last, with a test to prevent regressions.

The layout code centres the grid using the configured `column` count, not the number of columns the reels actually fill. It also decides which reels get shifted by `margen` by comparing `ReelStateIndex` with the reel index `i` instead of the reel's `columnNumber`. With more than one row, reel index and column differ, so reels in the same column can land on different sides of the gap. `OnEnable` is empty, so positions are probably not recomputed when the slot becomes active. I will centre on `Mathf.CeilToInt((float)reelNumber / (float)row)` columns, compare by `columnNumber` in both branches, and call `UpdatePosition()` from `OnEnable`.

In the existing Slot26 spin test, once the slot returns to `IdleState`, I will assert that reel 0's local x is less than reel 4's. That pins the left-to-right ordering at the point where the reels are finally laid out.